In design mode, the OAE test view fills an empty test data list with default frequency labels. It builds them from the view's existing test view model instead of from the test it is handling. The defaults should follow that test's own protocol, so the placeholder labels match the test being shown.

When the view is in design mode and the incoming `oaeTest` has no entries in `TestDataList`, the code replaces the list with `CreateDefaultDataList()`. That helper asks `ProtocolFrequencyLabelsMapper.Lookup` for labels using `this.testViewModel.OaeScreenerTest.Protocol`. That is a member field, not the test that was passed in. The labels can then belong to a different protocol than `oaeTest`. If `testViewModel` or its screener test is not set yet while the new view model is still being built, this probably fails outright.

I will have the helper take the protocol as a parameter and pass `oaeTest.Protocol` at the single call site. This keeps the helper independent of view state, which is better than reading a different field inside it. What `Lookup` does with an unknown or null protocol still needs a look. A test should check that in design mode an empty list gets labels matching the passed test's protocol, even when a different test is already loaded.